Occasional bulletins always apply the flat 30 % income-tax rate. Simple apprentice workers should be taxed at 17 % on bulletins starting before 2023-01-01, and tourist contracts at 0 %. Today these employees are overtaxed, which understates their net salary.

Right now the bulletin calculation sets rate to 30 and never changes it. IncomeTax is GrossSalary times that percent, rounded to two places, and NetSalary is gross minus tax. The comment explains why: the contract enum had no values for the simple apprentice worker or tourist occasional types, so the lower rates could not be attached to anyone. The enum is gaining SalarieOccasionnelApprentisOuvrierSimple and SalarieOccasionnelTouristique, so I can now check Employee.ContratTypeId directly. I keep 30 as the default and override it.

The apprentice rate depends on the date. I compare StartDate against 2023-01-01 with a strict less-than, so a bulletin starting on that day or later stays at 30 %. The tourist rate of 0 % has no date condition. The two checks are mutually exclusive, so I use if/else if. I also need to rewrite the comment so it no longer says that no employee gets these rates.

Tests should cover the following:
- An apprentice dated 2022-12-31 gets 17 %.
- An apprentice dated 2023-01-01 gets 30 %.
- A tourist contract gets zero tax with net equal to gross.
- Other contract types still get 30 %.

Other views that list occasional employees may still need a check so these new types are included.